Error marks from SpinControl, and from the other SR300 input controls, show up on the wrong form. Every control of a type shares one error provider, so whichever form last initialised one takes over the errors of all the others. Each control should report to the provider its own Init was given. The percent spin also should not stop typing before "500%" can be entered.

SpinControl holds errProvider as a static field. Each Init or InitProcent call overwrites it, with the passed provider or a fresh one. So on a form that opens a second form, the first form's spins start writing errors into the second form's provider. Validation also reads HasErrors from that provider, so it reports wrong results. The fix is to make the field an instance field and reword the Init comment. I'm not keeping the static field and re-pointing it on focus, because each control is already handed its form's provider and only needs to keep it. DateControl, LookUpControl and the text, time and date-range controls follow the same pattern, so they get the same change. A test should init two sets of controls on separate providers and check that each error lands on its own provider.

InitProcent sets MaxLength to 3, which fits "500" but blocks the percent sign that the "p0" mask shows. Some cultures may also write it with a space. So I'll size MaxLength from the formatted maximum, 5m.ToString("p0").Length, rather than a literal. MaxValue of 5 still caps the value at 500%.